The debug command file hook can crash or misfire on bad input. If command.txt is still being written or is locked by another process when it is polled, the read throws. A "url" command whose argument is not an absolute URI throws, and a bare "send" with nothing after it throws as well. Bad or half-written commands should be skipped or retried on a later tick, not take down the hook.

Right now the poll checks that command.txt exists, then reads, trims and deletes it outside any guard. An editor or script still holding the file makes File.ReadAllText or File.Delete throw an IOException out of the tick. I'll wrap the read and the delete together and return on IOException. The file stays put and is read on a later tick. The command only runs after both succeed, so the rule that it runs once even if it throws still holds. A read that succeeds followed by a failed delete just retries, and nothing has run yet.

Two switch cases also throw on bad arguments. In "url", new Uri(arg) throws on anything that is not a valid URI. Uri.TryCreate with UriKind.Absolute lets a bad value, or a null arg, fall through to break. In "send", a bare "send" trims to four characters, so command[5..] is out of range. Requiring arg to be non-null first means that slice only runs when there is text after "send ". Tests should cover three cases. A locked command file is picked up once it is released. "url" with a relative or garbage value does not throw. A bare "send" with a channel selected sends nothing.